The core query library still lives under the TordaFen namespace and its types carry the Torlafen prefix (TorlafenSqlItem, TorlafenSqlItemValue, TorlafenValueType and so on). Code that consumes it, such as the presentation-layer AQL builder, imports it as TorlafenCore, which does not match. The product is now called Alfa, so the core should sit under the AlfaCore namespace with Alfa-prefixed types everywhere, including the AQL semantic analysis code that collects the properties a query references. Callers should build against one consistent set of names. No query behaviour may change.

The property visitor in the QuerySemanticAnalysis sub-namespace walks an AQL search tree. VisitAllProperties first reports the implicit REFSTR of the main class through VisitSearchRootDefaultProperties, then recurses through VisitSqlItemClassProperties. Along the way AnalyzeSpecialProperties picks out special-value usages, such as object names or boolean properties detected through TorlafenValueType.avtBoolean, and SqlItemValueToEnum extracts single-quoted literals from a TorlafenSqlItemValueArray. Every signature and cast in this file names a Torlafen-prefixed type, and the file is declared in TordaFen.QuerySemanticAnalysis.

The core types are being renamed across the project. The relation manager becomes AlfaRelationManager in AlfaCore, the SQL item classes become AlfaSqlItem, AlfaSqlItemArray and AlfaSqlItemValue, and the presentation builder switches its import to AlfaCore. Once those definitions change, this file no longer compiles. Its namespace also has to follow, so that it stays a child of the core namespace and does not end up orphaned under TordaFen. I am moving it to AlfaCore.QuerySemanticAnalysis and swapping each type reference for its Alfa counterpart. Enum members such as avtBoolean keep their names, only the enum type changes. The QuanoLix and QuanoLix.Utilities imports stay as they are.

I considered a lighter route: using-aliases in this file that map the old names onto the new types, or leaving this sub-namespace alone. Both would leave half the codebase speaking one vocabulary and half another, which is exactly the inconsistency this work is meant to remove. The rename is mechanical and the compiler catches every miss, so a straight rename is cheaper to keep correct than a compatibility layer. I am not touching the logic. The operator matching stays exact and case-sensitive, the WHERE children are still walked twice, and the boolean value parsing is unchanged. Comments, including the Russian one about implicit REFSTR selection, stay as they are. Any leftover Torlafen wording in comments or region names elsewhere is cosmetic, though I may tidy it later.

What else has to move in step: every file that declares or consumes these types, any other classes in the QuerySemanticAnalysis namespace, and callers that referenced the TordaFen namespace or the TorlafenCore import. I should search the whole solution for the Torlafen and TordaFen prefixes. That includes reflection or serialized type names stored as strings, which the compiler will not catch, so they still need a look.

For tests, the main guarantee is that the solution builds with no remaining old identifiers. Behaviourally, I want existing or new tests on the visitor to pin down the same output. REFSTR of the main class should be reported first. An IN clause with quoted literals should yield each literal's contents. A boolean property in WHERE should be classified as a Boolean special usage, with values like "'true'" and "5" read as True. That shows the rename changed names only.